In the role-switch confirmation popup, clicking confirm several times while a server switch is still running starts more than one switch. Repeated confirm clicks during an in-progress switch should be ignored, so that each confirmation triggers exactly one switch.

Right now LoginAsync is a fire-and-forget UniTaskVoid. It hides UIRoleSwitch, awaits LoginModule.SwitchServerAsync with Data.ServerId and Data.PlayerId, and calls CloseSelf only on success. Nothing stops a second confirm click from entering LoginAsync while the first await is pending. The popup stays open during the await, so each extra click starts another SwitchServerAsync, and the switches may overlap.

I'll add a private bool on the popup. LoginAsync returns early if it is set, sets it before hiding the role list, and clears it in a finally block. Clearing it in finally matters. When the switch returns false the popup stays open, and if the switch throws, the flag still has to be cleared so the user can retry. Disabling the button would also work, but a guard inside the method covers every caller. A test should check that two confirms in a row call SwitchServerAsync once, and that confirm works again after a failed switch.